Several identifiers in the ad-reward UI and its logic are misspelled: the shared ad-interest flag, the method that wires a UI to its logic, and a few others nearby. The misspellings make the code harder to search and read. They should use correct spelling with no change in behavior.

In MainAdsGiftUI, `AdpaterLogic` stores the gift logic. The attention animation and the Ok/Cancel answer both read or write `AppMainCityMgr.Inst.isPlayerInterstingAds`. That field and the method name are typos. The same names appear in the money UI, the gift and money logic classes, and the manager that declares the flag. I am renaming them to `isPlayerInterestingAds` and `AdapterLogic`. Nothing else changes: the flag is still set to true on Ok and false otherwise, and the animation still starts only when the flag is true.

Because these are public members, this file has to change together with every caller. That means `AppMainCityMgr`'s declaration and its `InitVar`, both logic classes that call `AdapterLogic`, and MainAdsMoneyUI. I am fixing the nearby `SwtichScene*`, `OnAppearUpadte` and `timpStamp` typos at the same time.

A plain rename is the clearest fix, but Unity serialization is a risk. The flag is a public field on a plain class rather than a MonoBehaviour, so it is probably not serialized. I still need to check that nothing refers to these names by string, such as SendMessage or inspector event bindings. A successful compile plus a quick manual check of the gift and coin icon animations should be enough to confirm the behavior is unchanged.